The game logic still calls the logging utility through the `Welritra` namespace, as in `Welritra.TraceLog.Error` in the hero spell lookup. The shared engine types now live under `Sog`. These calls have to resolve there so the project builds and config errors still get logged.

In the hero spell lookup, `GetHeroAllSpell` logs through `Welritra.TraceLog.Error` in two places. One is when `HeroDescMgr` returns no `HeroDesc` for the id, and then it returns the empty spell list. The other is when the desc has no normal spell. The shared utilities, `TraceLog` among them and probably also `Fixed64`, `Fixed64Vector3`, `ILMath` and `GameUtils`, are referenced under `Sog` elsewhere in GameLogic. A leftover `Welritra` qualifier is therefore likely to fail to resolve or to point at the wrong place.

I will requalify both calls as `Sog.TraceLog.Error` and keep the message text and arguments as they are, so the control flow stays the same. A `using` directive could cover this, but most other call sites spell out the namespace, so fully qualifying matches them. The same rename is needed across the treasure, extra-effect, AI movement and projectile files. I still need to search for any remaining `Welritra` references. There is little to test beyond confirming the build succeeds, plus a check that a missing `HeroDesc` still logs and returns an empty list.